The agent orchestrator can list runs only for one app at a time. We want an agent monitoring workspace that shows runs from every app together. Callers should be able to ask for all runs, still newest first, without first looping over the known app ids.

Right now ListRunsAsync on IBrinoRexAgentOrchestrator takes a non-nullable appId and returns that app's runs, newest first. A monitor view that is meant to show activity across all apps has no way to ask for everything. I could add a second method such as ListAllRunsAsync. Instead I'll make appId nullable and document that null means all runs. This keeps the interface small, and existing callers that pass an app id compile unchanged. The newest-first ordering holds in both cases.

Every implementation of the interface has to accept null and stop filtering when it gets it. I still need to check the concrete orchestrator for that. Under nullable analysis, implementations may need their signature updated to string? to match. Tests should confirm that null returns runs from several apps and that a specific appId still filters. The workspace test's fake orchestrator already follows this contract.